Two designer tests check that a data field or a photo field with an empty or already-used name is refused with a warning. Each test has its own copy of the same fiddly timer loop that drives the modal properties dialog: typing a name, clicking OK, answering the warning box and finally cancelling. The two copies have already drifted apart in how they decide when to stop. I want one shared way to drive this naming flow, so each test only states the tool, the names to try and what it expects. The tests must keep asserting exactly what they assert now.

Right now ADataFieldWithNoNameIsRefusedWithItsReason clicks the data-field tool and starts a 50 ms Timer. On each tick it walks the modal open forms. Any box that is not a PropertiesDialog has its text recorded and is closed. For the PropertiesDialog there are three cases: once something has been recorded it cancels; before that, it clears the TextEdit named "nameTextEdit" exactly once and queues a click on AcceptButton with BeginInvoke. The test then calls front.HandleAddObject(front.TypeAdding) and clicks selectToolButtonItem in a finally block. PhotoPropertiesRefusesAnEmptyOrUsedNameAsDataFieldPropertiesDoes does the same job with a different loop. It takes names from a queue, uses a waiting flag that is set when OK is clicked and cleared when the warning is closed, and cancels only when the queue is empty and nothing is pending. A null entry means "put back the name the dialog opened with", which it captures the first time it touches the name box.

The photo version is the more general of the two. With a queue holding the single name "", it does what the data-field loop does: it types the empty name, clicks OK, closes the warning, sees an empty queue and cancels. So I'll lift that loop into a private helper that takes the tool name, the card side and the names as params. It returns the list of box texts. The data-field loop's shown.Count > 0 rule is not worth keeping as a second variant, because it can't express more than one attempt.

The two dialogs differ in how the name box is found. The data-field dialog has several TextEdits, so it needs the one named "nameTextEdit". The photo dialog has only one, and the test picks it with Single(). Rather than making the helper guess, I'll pass it a Func<Form, TextEdit>. Each test then keeps its own lookup exactly as it is today.

The photo test needs the name the dialog opened with, because it asserts that the two image fields end up named used and own. C# won't let a lambda capture an out parameter. So the helper keeps that name in a local, opened, that the tick handler captures, and assigns it to the out parameter after the timer is disposed. The data-field test discards it with out _. The tool click, the HandleAddObject call and the finally that goes back to the select tool all move into the helper. The photo test's try body probably already makes the same HandleAddObject call, but I'll check that before folding the two together. I'll also update the comment so it says that the ticks either type the next name or cancel.

A few edge cases need care. The PropertiesDialog must not be acted on again while a warning is still expected, and the waiting flag already handles that: it is cleared only when a non-dialog box is closed. If OK is accepted without any warning, the dialog closes on its own. The loop then finds no PropertiesDialog and simply stops acting, as it does today. The null entry falls back to opened, which is always set before the first Dequeue, because the name box is read before the first name is typed.

Both tests keep their current assertions unchanged. The data-field test expects exactly the one warning "The field name is empty or already used by another field. Enter a different name." The photo test expects that warning twice and the field names [used, own]. If those still pass, the shared helper behaves the same for both tools. The KeyManagement tests elsewhere are getting the same kind of setup extraction, so this matches how the suite is being tidied.